The cloud email backup tests don't trust a finished backup. After each backup they poll the cloud for up to 20 seconds, waiting for the expected number of versions, and they block on async calls inside the poll. A slow upload gets hidden, and when it fails the output is a dump of agent log lines rather than a clear mismatch. Once a backup call returns, its upload should already be in the cloud, so the tests should check version counts straight away. They should also confirm that the backup session gives the file its cloud schedule item.

Right now `UploadedAsync(path, versions)` wraps `AgentContainer.WaitUntilAsync` around a lambda. The lambda calls `FileAsync(path).Result` and then `CloudVersionCountAsync(...).Result`, retrying until the count matches or 20_000 ms pass. Every test that backs up a file routes through it. They pass `Assert.True` a boolean, sometimes with the agent's non-trace log lines joined as the failure message. The download test goes further: after the second backup it waits for two versions before it lists and downloads them.

These tests are meant to show that a backup call actually finishes its work before it returns. Polling hides that. It accepts an upload that lands seconds after `BackupAsync` has already returned, so a backup that only queues work still passes. The `.Result` calls inside the predicate are sync-over-async, which ties up a thread on every poll and is awkward to reason about. A failure also tells you only that the wait timed out. It doesn't say how many versions existed, so you have to read the attached log to find out.

I'll replace the helper with a plain overload, `CloudVersionCountAsync(string path)`. It awaits `FileAsync(path)` and hands the result to the existing file-based `CloudVersionCountAsync`. Each check then becomes an `Assert.Equal` of the expected count against the actual one, so a mismatch reports both numbers. A longer timeout would still hide a backup that returns too early, and a tighter poll only changes how long the test waits. The real requirement is that the count is right as soon as the call returns, and a direct assertion says exactly that. This assumes `BackupAsync`, and whatever it calls on the agent, awaits the upload before it completes. That probably holds, but I need to confirm it before relying on it.

Once the second backup is trusted to finish its upload before it returns, the download test no longer needs its explicit wait for two versions. `GetMonitoredEmailFileVersionsAsync` should already see both. The multi-file test gets a direct count check per path and loses the path message, since `Assert.Equal` shows the numbers. The listing test's single-version check becomes direct as well. The check that the untouched file has no cloud versions can use the new string overload too. In the download loop the status wait on `FileTransferStatus.Successful` stays, because a download transfer is separate work with its own status. I'll drop the agent log dump from its failure message and keep the status and message text, since the log was only there to diagnose slow uploads.

I also want to pin down the other thing a backup session is supposed to do. After the upload test's second backup, I'll fetch the PST file from the cloud with `IPstFileApiClient.GetPstFileAsync`, resolved from `_mail.Agent`, using the local file's `CloudId`, and assert that `ScheduleItemId` is not null. That shows the session linked the file to a cloud schedule item, not just that bytes arrived. `CloudId!.Value` assumes an uploaded file always has a cloud id. That's reasonable after a count of 2, and if it ever doesn't, the test fails loudly, which is what I want.

The `Log` property and the `WaitUntilAsync` import stay in use elsewhere in this file, so I don't need to clean them up. If any of these direct assertions turns flaky, that points at a backup returning before its upload completes. I'd fix that in the backup path rather than bring polling back into the tests.